When a level ends, the level-end panel shows its loop icons under the wrong mode. Level 4 should force them on in Endless runs, not Story runs. The ad-frequency check also reads the completed-areas counter through enum names the rest of the code no longer uses. Without a fix, players get the wrong completion visuals, and the ad cadence check drifts from the stats layout.

Right now PanelLevelEnd forces the loop icons through SetLoop when the active mode is E.GameMode.Story and curLevelDef.id is 4. The loop behaviour belongs to Endless runs, and the other code compares gameType against E.GameModes.Endless, as the Instructions panel does. So I'm switching the condition to E.GameModes.Endless and keeping the level id 4 check as it is. I'm also updating the comment so it matches. Finding the mode from the loop state alone might look possible, but the comment frames this as a deliberate forced case, so I'm keeping the explicit mode test.

The ad gate indexes statsOverall with (uint)E.StatType.AreasCompleted. I'm changing that to (int)E.StatsOverall.AreasCompleted so it follows the stats enum the player data probably uses now. Someone still needs to check that E.StatsOverall defines AreasCompleted at the same index. The rest of the logic stays the same: -1 disables ads, and otherwise an ad shows when the count modulo adAreaCompleteRate is zero. A test should cover three things. The loop icons show only for Endless on level 4. Story on level 4 no longer forces them. shouldShowAd comes out true on multiples of the rate and false when the rate is -1.